The garage hub test opens every button on GaragePanel and its UITop bar and checks that the right window appears. It then closes each window by calling UIManager.UIMCloseWindow directly, which goes around the window's own close or return button. If a return button is miswired, the test still passes. Each window that has its own close or return control should be closed by clicking that control, and the test should confirm the window is gone. When the check fails, the message should include the screen dump so the failure can be diagnosed.

Today the hub test keeps a table of string arrays. Each array holds a button path under the garage panel, the name of the window it opens, and the class that serves that window. For every entry it clicks the button, finds the window through GameStart.Window, and asserts that the window has the named component. It then calls UIManager.UIMCloseWindow with the window name, runs for a second, and asserts that the window is null. That final assertion only proves that the UI manager can close a window. It says nothing about whether the player can close one. The return and close buttons, which are the ones that actually matter in play, are never exercised.

I want each entry to carry the name of the window's own close control as an optional fourth element. Most of these windows have a plain child button: CloseBtn on chat, settings, user info and bug report; returnBtn on mod, shop, legion, recharge, device, rank and VIP; ReturnBtn on friends; returnTrans on buy power; returnBtnTrans on tech and mail; and defaultBtn on the inform window that LinkFBPart opens. A few entries have no such button. The quest, achievement and high ladder windows are Lua windows and have none. The sign-in and turntable windows have close buttons, but those close only the window on top. I leave these last two out, because their close behaviour is not the same contract, so those entries keep three elements.

To decide which path to take, I check button.Length > 3. I prefer that over padding every entry with an empty string, because the short entries then read as deliberate exceptions. For the click I build the path as "UIRoot/Canvas/" plus the window's parent name, then the window name, then the control. I take the parent from window.transform.parent.name instead of hardcoding WT_WINDOW. That way the lookup still works if some window sits under a different layer root. The window has already been asserted non-null, so dereferencing its transform is fine. The trailing game.Run(1f) stays in place and gives any close animation time to finish before the null check. I also add game.Screen() to the "stays open" message so that a failing click shows what is actually on screen.

There are a few cases to watch. The "UIRoot/Canvas/" prefix hardcodes one level above the layer. If some window is nested deeper, the path will miss it and the click will probably fail loudly, which I consider acceptable. RechargeWindow appears four times and OpenVipMaxWindow twice. Each of those rows now clicks returnBtn, which shows that the button works regardless of how the window was opened. The UITop userInfoBtn opens UserInfoWindow instead of UserInfoMaxWindow but is still served by UserinfoWindow. It gets CloseBtn as well, and that is worth confirming against the prefab.

Other tests follow the same shortcut and should match. In the shop tests, the ShopMaxWindow, RechargeWindow, RechargeMaxWindow and OpenVipMaxWindow closes become clicks on their returnBtn. Where a Run(1f) followed the direct close, I can drop it, because the click helper already runs the game forward. GetItemWindow and ShowContentWindow keep the direct close for now.

What the test should pin down is that, for every listed garage button, the opened window carries the expected component and the window's own close control removes it within a second. The Lua, sign-in and turntable windows keep being checked for opening, and for closing through the manager close.